A POS sale fails to take stock correctly when the item's quantity is split across warehouses. The total can cover the sale, but no single warehouse holds enough. The sale should then draw from several warehouses until the quantity is met.

A refused sale can also leave debris behind: an order header, order lines, or stock already taken. This happens when a later line has no stock or the payment method is invalid. A refused sale should leave no order, no invoice and no stock change, so counts and inventory stay trustworthy.

Today the create endpoint inserts the order header first. It then works through the cart one line at a time: insert the order line, check the total stock, and run the stock update. The total check sums stock for the company and item. The update, though, touches only the TOP 1 row with AvailableQty >= @Qty. The shop item holds 20 in its first warehouse. If I add 5 in a second warehouse and sell 22, the total check passes at 25, but no single row has 22. The update then matches nothing, and the sale goes through with stock unchanged.

There is a second problem. Every statement runs on its own, and the endpoint returns BadRequest partway through the loop. If the second item has no stock row, the header, the first line and the first line's stock change are already written. The payment method is also not checked before any writes happen.

For the deduction I want one set-based statement rather than a C# loop over warehouse rows. A CTE computes each row's PriorQty with a running SUM ordered by AvailableQty DESC, with InventoryStockId as the tie-breaker. Each row with PriorQty < @Qty is then reduced, either to zero or by whatever is still owed. I filter on IsActive = 1 and AvailableQty > 0, so empty rows never take part and rows past the needed amount stay untouched. That keeps the largest-first preference of the old query. It also keeps the work to one round trip per line, inside the same transaction.

For atomicity I open the connection explicitly and begin a transaction just before the order header insert. The header insert, the line inserts, the stock check and the stock update all have to pass transaction: tran. Because the transaction is a using var, every early BadRequest return disposes it uncommitted, which should roll it back. I still need to look over the rest of the method. The invoice insert and anything else that writes must join the transaction, and a commit has to come before the success response. I also move the walk-in payment method lookup, which requires IsActive = 1, ahead of order creation. That way "Invalid payment method." is returned before anything is written.

I'll add two tests. The first sells 22 of an item stocked 20 in one warehouse and 5 in another. It should leave a total of 3 with a minimum row of 0, which proves both rows were drawn. The second posts a cart whose second item has no stock and expects BadRequest. It then posts PaymentMethodId 0, probably as a walk-in sale, and expects the exact "Invalid payment method." text. Afterwards it asserts that AvailableQty is still 20 and that there are no OrderHeaders or InvoiceHeaders for the company.